A few helpers in the shared extension methods don't do what their names promise. Calling `Add` on an array, with one item or a collection, silently leaves the caller's array unchanged. `NearestPoint` on a RectTransform gives wrong points once the rect is turned around the vertical axis, because its width no longer lines up with the clamp. `Mesh.Copy` drops the second UV channel, which loses lightmap-style data. Each of these should work as its name suggests: array adds should be usable and chainable, and copies should be complete.

The array `Add` overloads assign the merged result of `UnionArray` to the `array` parameter and return void. The reference is passed by value, so the new array never reaches the caller. The existing comment even says so. An array can't grow in place. `this ref` only works on value types, so I can't pass the array by reference the way the save-value loaders now do for float, int and bool. That leaves returning `T[]`, which also allows chaining such as `source.Add(7).Add(list)`. Existing callers that rely on the old void form are broken already. Each one still needs a look so it assigns the result.

`NearestPoint` builds its rotation with `FromToRotation` from the left edge (corner 0 to corner 1) to world up. That only pins one axis. The spin around up is whatever the shortest rotation gives. For a rect turned 90° around y, the left edge already points up, so no rotation happens and the width stays along z. The clamp along x then measures the wrong thing. I need a frame that fixes both edges. `LookRotation` takes the rect normal, the cross of the bottom and left edges, as forward and the left edge as up. Its right axis then comes out along the bottom edge. The inverse of that maps the bottom edge to x and the left edge to y. The translation to corner 0 and the clamp to the edge lengths stay as they are. Tests should keep the flat and z-rotated cases and add a y-rotated parent, with points clamped on both axes.

`Mesh.Copy` lists uv, uv3, uv4 and the rest but skips uv2. I add it and trim the comment that documented the gap. A test should set uv2 on the source mesh and assert that the copy matches.